When the project manager builds a disc layout, BD info files, audio clip info and stream files, and font files are forced into fixed directories (aux data, audio, font and their backup folders), regardless of where the project places them. We no longer support those special folders. These files should stay in the directory their own entry gives, just like other files, and only clip info, M2TS and playlist files should keep fixed placement.

Both the main and backup placement switches map some file types to hardcoded parent IDs. In the main switch, BD_INFO goes to AUXDATA, AUDIO_CLIP_INFO to AUDIO and AUDIO_CLIP_STREAM to AUDIO_STREAM. In the backup switch, BD_INFO goes to AUXDATA_BACKUP, FONT to FONT_BACKUP, and AUDIO_CLIP_INFO to CLIPINF. That last mapping looks inconsistent with the main tree. Every type without its own case falls to the default branch, which keeps whatever GetDirEntry returned. I'm dropping these special cases rather than repointing them, because we don't support those folders anymore. The default branch already does what I need, so the affected types will resolve through GetDirEntry. CLIPINF and M2TS still go to STREAM, and PLAYLIST still goes to BACKUP_PLAYLIST.

I still need to check whether the BDROM_FILETYPE values and the DefaultDiscEntryID entries for AUXDATA, AUDIO, AUDIO_STREAM, AUXDATA_BACKUP and FONT_BACKUP are used elsewhere. If nothing else references them, they can probably go too. A test should add BD info, audio clip and font files and check that their parent matches the directory entry in both the main and backup trees. It should also check that clip info, M2TS and playlist placement stays the same.